When a fixture is mapped by ticking its row's visibility box on the LED mapping page, it is not treated as LED-mapped. With "hide LED-mapped fixtures" on, its fader panel stays visible. Mapping it that way should hide the panel, and turning the switch off should bring the panel back.

OnProjectionChanged bumps PixelStoreVersion on every projection change. For changes that are not selection-only, it refreshes the toggle-selection cards, runs EvaluateAndShowLicensePrompt and pushes _sceneParametersUpdateTrigger. It then refreshes the selection visuals either way. Nothing on this path updates the fixtures' LED-mapped flags. Mapping through a row's box changes the projection, but the layout's hide-LED-mapped filter never sees the fixture as mapped. I'll call the existing StampMappedFlags from the non-selection branch. That branch is the one place every real mapping change passes through, so I don't need to patch each command separately. Selection-only changes leave the mapping alone, so they skip the stamp, and I'll update the comment to say so. I still need to check that StampMappedFlags is cheap enough to run on every projection change.

The test adds a strip in edit mode and switches on HideLedMappedFixtures. It checks that the fixture's FixturePresenter is still in FixtureLayoutService.Rows, then executes the row's "Led.Fixture.Visible" box command. It asserts the panel disappears and comes back once the switch is turned off.